The vehicle repair command charges the wrong amount. The price rises as a vehicle's condition improves, so a car in bad shape costs less to fix than one in good shape. For example, armour 40 and condition 30 costs 150 today when it should cost 190. It also clears the owner's equipped vehicle whenever a vehicle needs no work or the owner can't pay, so they lose the car they were driving. The price should grow with the missing condition as well as the missing armour. The owner's current vehicle should be left alone when nothing is repaired.

The command walks the target's ObAutos and handles every entry whose name matches. To do that it equips each one in turn by assigning it to AutoEquipado, because the rest of the logic reads the vehicle through that property. On the "no necesita reparacion" branch and on the not-enough-money branch it then sets AutoEquipado to null. That drops whatever the player had equipped before the command ran, even a different car they were driving. The price is blindajeporreparar * 2 plus Estado. Estado is the condition, so the better the car, the higher the bill. The condition term should be the missing part, 100 minus Estado, the same way armour uses 100 minus Blindaje.

I'll capture the equipped vehicle once, before the loop, and restore it on both non-repair branches instead of nulling it. The temporary equip pattern could be replaced by reading fields straight off auts. That would touch far more of this method and probably of the repair path, so I'll keep the existing pattern. If the driven car is the one being checked, restoring it gives back the same object, which is fine. If nothing was equipped, it restores null as before. The successful-repair branch also needs a look to see what it leaves in AutoEquipado, since I'm only changing the two refusal paths.

For the price, I'll change the formula to blindajeporreparar * 2 + 100 - Estado and update the worked example in the comment to armour 40, condition 30 giving 190. Tests should pin down that price, and check that a player driving car A keeps A equipped after a refused repair on car B. They should also cover the case where the player can't afford the repair.